The light attribute panel has two related problems. First, changes to the ambient light colour, whether from the hue and saturation properties or from the slider, are applied to the document without being prepared as an undoable action, so the user likely cannot undo them the way they undo other edits. Second, handlers that subscribe to the panel's attribute-changed, preview-player-status and window-service events after the lights are loaded never hear about changes made in the individual light sub-panels. Both should behave consistently with the rest of the panel.

In `LoadData`, each `TitleLightAttributeSubViewModel` is wired with `childViewModel.TitleAttributeChangedEvent += this.TitleAttributeChangedEvent`, and the same for the preview-player and window-service events. That adds the panel's current delegate, which is a snapshot of the subscriber list at that moment, to the child's event. The old comment already admits this. Anyone who subscribes to the panel after `LoadData` is never reached. If nobody had subscribed yet, the delegate is null and adding it does nothing at all.

The matching unsubscription at the top of the reload has the same weakness. `-=` with the panel's current delegate only removes that exact invocation list. If the panel's subscribers changed between loads, the removal may not match what was added, and stale handlers stay attached to children that are being discarded.

The fix I want is to subscribe each child to fixed private methods on the panel: `OnChildTitleAttributeChanged`, `OnChildPreviewPlayerStatusChanged` and `OnChildSelectTargetTitleWindowService`. Each one reads the panel's event field at the moment it fires and invokes it if it is non-null. I considered two other options. One is re-running the wiring whenever someone subscribes. The other is custom add/remove accessors that push subscribers down to the children. Both are more fragile and would have to track both directions of change. A stable forwarding method removes both problems. `-=` now removes exactly what `+=` added, and late subscribers are reached because the lookup happens at fire time. I pass the child's `sender` and args through unchanged, so existing handlers see the same sender they saw before. The comment above the wiring needs updating to describe forwarding instead of copying.

The second problem is in the two places that write the ambient colour through `Title3DAmbientLight.GetColor().SetDouble3(...)`. One follows the hue and saturation notifications. The other is the slider path, which the comment says throws if used before `LoadData`. Neither calls `Document.PrepareDoAction()` first. I need to confirm that this is the pattern the other edits in the panel use before touching the model. Probably it records the pre-change state for undo, so without it the colour edit is lost from history or gets merged into a neighbouring action. I'll call it immediately before the in-place colour mutation in both paths, after the property notifications in the setter. That way only the actual model change is bracketed.

Nothing else in the file seems to need adjusting. The `Notify("CurrentLight")` ordering and the rest of the reload stay as they are. I should still check whether any other code outside this panel relied on the children holding the panel's handlers directly.

For tests, I want these cases:
- Subscribe to `TitleAttributeChangedEvent` after `LoadData`, raise the event from a child, and assert the handler runs.
- Subscribe before `LoadData`, call `LoadData` twice, raise from a child, and assert the handler runs exactly once, not twice. This confirms the old children are fully detached.
- Raise from an old child after a reload and assert that nothing reaches the panel's subscribers.
- Change the ambient colour through both the hue/saturation path and the slider path, then undo, and check that the original colour comes back.